Two problems show up in the repository tree. First, in admin mode, ending a label edit without changes, as Enter does, can show the wrong name. After a workbook's label is edited (shown without its extension) and left as it was, the workbook should show its full name again, such as "Sales.xlsx". If a new folder is then added and its edit is ended unchanged, the folder should keep its own name, not the name left over from the earlier edit. Second, in plain tree mode the tree should fill the control and resize with it.

In the method that prepares a label edit, I reset `_labelExtension` to empty right after `GetActiveObject()`, but `_originalLabel` is never reset there. The label-end path probably falls back on `_originalLabel` when the text is unchanged. If so, a value captured during an earlier edit, like the workbook's, can carry over into the next one, and the new folder then ends its unchanged edit showing a name that isn't its own. The fix is to clear `_originalLabel` in the same place as `_labelExtension`, so every edit starts clean. Clearing it at the end of an edit would also work, but it would miss any path that exits early. I still need to check that every branch which should set `_originalLabel` does so after this reset.

The plain-tree setup hides `panelApplicationPathURL` and `toolStrip` and turns off label editing. It then calls `SuspendLayout()` last and never calls `ResumeLayout()`, so the control's layout stays suspended. The docked tree then neither fills the space left by the hidden panels nor follows later resizes. I'll suspend layout before changing visibility and resume it afterwards, so layout runs once after all the changes.

For tests, I'll add a workbook node tagged as a `Workbook` named "Sales.xlsx", begin and end an edit with no changes, and assert the full name comes back. Then I'll invoke `AddFolder`, end that edit unchanged, and assert the node text equals `SelectedObject.Name`. A second test sets `ShowPlainTree`, resizes the control, and asserts the inner `UltraTree` bounds equal the client rectangle.